Several animation widgets don't run as configured. A Move with a distance set starts over far too early, because its travelled distance doesn't follow real time. Move and Scale wait out their start delay even when the start-delay option is off. A Scale with a pause pauses on every cycle instead of only once per start. Copying a Scale from another Scale leaves several settings behind. Scenes need these animations to follow their settings and frame time, and regression tests should check the results.

Today Move's coPlayAnimation adds Mathf.Abs(moveSpeed) to currDistance every frame. Speed is in units per second, so at 60 a second a 40-unit distance is "reached" on the first frame. The position update already scales by Time.deltaTime, so the distance count has to be scaled the same way. The moving branch also has its own yield return 0. I think that makes a frame cost more than one tick, and the loop's own yield probably already covers it, but that needs a look before I drop it. Both Move and Scale wait on startDelayMinMax no matter what the startDelay flag says. I'll have them wait zero when the flag is off, keeping the existing equal/Random.Range choice when it is on.

For Scale, havePause fires on every pass through the loop. The wanted behaviour is one pause each time the animation starts. A local flag inside coPlayAnimation fits that, because it resets whenever the coroutine restarts. A field would need explicit resetting on every enable. While I'm in Scale, the copy-from-other method skips startDelay, startDelayMinMax, loop and pauseAtEnd, so those get copied too.

The widget test should pin this down. One node, Drift, moves right at 60 a second with distance 40. Its x should land near 15 after the first batch of frames, which shows movement scales with frame time. It should sit inside a window of 18 to 22 after the later batch, probably showing the distance reset. Another node, Beat, scales from 1 to 2 with a single half-second pause. Its x scale should sit near 1.5 at the later checkpoint, which only fits if the pause happens just once.